Two header comments in the string helper routines of Module1 have mistakes. One says "insesitive" above gstricmp. The other labels the duplicate-string routine "SSTYDUP" when the routine is GSTRDUP. Readers scanning the section banners get misled or can't search for them, so both comments should read correctly.

The banner over gstricmp reads "Case insesitive Not locale specific", which is a plain misspelling. The banner over the string-duplication routine names it "SSTYDUP". That name matches nothing nearby, and the function it describes is the gstrdup-style duplicator whose notes talk about the caller freeing memory and about malloc() versus gmalloc(). Someone grepping for GSTRDUP to find that section won't hit it. I'm correcting the spelling to "insensitive" and renaming the banner label to GSTRDUP so it matches the other uppercase banner names like GSTRICMP. I'm leaving the rest of each comment's text alone.

This touches only comments, so there is no behaviour change and nothing to test beyond the build still succeeding. The same cleanup pass also fixes similar naming problems elsewhere: the misleading Names helper becomes FindAssemblyByFileName, its caller in LoadNamed is updated, and the "INvoke" typo is fixed. None of that affects this file's logic.